The main form talks to the spectrum tool panel through a confusing mix of method names. The same operation goes by different names in different parts of the form: line versus curve versus series, FWHM versus cursor, pointer versus marker. Some names are cryptic or misspelled. This makes the form hard to read and easy to wire to the wrong call, and the parts of the form no longer agree on one API. I want every call into the tool panel to use one consistent, descriptive vocabulary, with no change in what the form does.

This part of the main form drives the tool panel for several things. It recolours a series when its colour changes, and it seeds a 4100-sample zero reference spanning 380 to 780 when the panel is empty. It reads the start wavelength when copying data to the clipboard. It shows or hides a series when its visibility toggles, always offsetting the column index by one because slot 0 is the base series. It also reads the cursor positions for the difference label. The calls use names like ChangeLineColor, GetCount, AddParameters, GetStart, ParametersPresent, ShowLine/HideLine, GetAxsisDown/GetAxsisUp, GetFWHMRight/GetFWHMLeft, IsFWHMShown and IsPointerShown. The other MainForm partials reach the same panel under yet other names, such as SeriesCount, GetStartX, AddCurve, IsZoomActive and a few opaque short ones. Some partials already use GetSeriesCount and IsSeriesVisible.

The cause is simple: the panel's surface has been named inconsistently, and each partial grew its own spelling. I want one vocabulary, built around "series" for the data curves and "cursor" and "marker" for the overlays. I am applying it across every partial in the same pass. If I renamed only this file, it would disagree with the other partials, so I am not doing that. I am also not adding thin alias wrappers on the panel. Aliases would keep both vocabularies alive, and that is the confusion I am removing.

Most of the mapping is mechanical, but a few spots need care. The peak-to-peak label computes the "down" reading minus the "up" reading. I must check which of these becomes the second cursor and which the first, so the sign of the displayed distance does not flip. The FWHM width uses right minus left. That order has to stay, because the rounding step takes a log of the absolute width and then rounds the signed difference. What was called IsFWHMShown becomes IsCursorActive, and IsPointerShown becomes IsMarkerActive. IsCursorShown keeps its name. In another partial, IsZoomActive folds into IsCursorShown. I need to confirm these are really the same flags on the panel, or the difference label's visibility condition would change meaning. The hide call maps to HideCurve rather than a "series" name. I still need to confirm that this is what the panel exposes, because the matching show call is ShowSeries.

Several things must stay exactly as they are. This covers the Index + 1 offset on colour, show and hide, and the guard that only seeds the zero reference when the panel holds no series. It covers the check on slot 0's visibility that enables the compare menu item and fills the summary cell. It also covers the "P2P d:" and "FWHM d:" label texts with their rounding and formatting. None of these should move.

Beyond the form partials, the tool panel class itself has to carry these names, and I must make sure nothing else in the project calls the old ones. One example is the Threshold property that replaces the TopMargin assignment in another partial. A full build is the first check, because any missed call site fails to compile.

A test should pin down that the behaviour is identical. Toggling a column's visibility should show or hide panel series Index + 1 and the matching grid column. An empty panel should get exactly one reference series. The copied clipboard text should start its first column at the panel's start wavelength plus the track bar step. Most importantly, the peak-to-peak and FWHM labels should show the same sign and value as before for known cursor positions. The difference label should become visible only when one of the three overlay flags is set.